The not-enough-health popup sends the player back inconsistently. After choosing the medkit option they land on whatever screen was previous, but after the video option they land on the story progress screen. Both paths should return to the story progress screen. The health-recovery video should also use the same rewarded placement as the other popups, so the ad actually plays.

Right now the first click handler ends with Close() and then ScreenManager.Instance.ShowPreviousScreen(). That applies to both branches, including the one that opens NotEnoughtMedikitsPopUp. OnClickVideo already goes to StoryProgressScreen explicitly. The previous screen depends on how the player got here, probably after a fight or a scene reload, so it may not be the progress screen. I'll show StoryProgressScreen directly instead of trying to make the back-stack reliable, because that matches the video path. I'll also update the comment in the medkit branch to name that screen.

OnClickVideo passes the placement "rewardedVideo". The other rewarded calls in the medikit, energy and battle-stats code are moving to "rewarded_video", so this one follows and keeps the "healthRecovery" tag. How AdsManager resolves placements and tags still needs a look. A test should press each option and check that StoryProgressScreen is the active screen. It should also check that the medkit popup still opens over it and that the video call uses the shared placement.